Pressing Cancel in any of the four tracker limit boxes (upper, lower, maximum, minimum) should leave the limits untouched. Today Cancel returns an empty answer, which the code tries to use as a number. That error can end the program. Cancel must be a safe way out.

Each of the conmnuitmTracker*_Click handlers assigns the InputBox result directly to an Integer, iNewValue. InputBox returns an empty string on Cancel, and converting "" to Integer throws an exception. That probably escapes the handler and takes the program down, and trkInfo is never changed anyway. I'll read the answer into a string first, exit the sub when it is empty, and only then convert and run the existing range checks against trkInfo. I'm not redesigning validation here. A typed non-number would still fail the conversion, so that is out of scope for this change. Checking for empty is the simplest way to tell Cancel apart, though it also treats a cleared OK the same way, and that seems fine.

For the test, TypeAnswer needs to be able to press Cancel, so it gets an optional DialogResult. Finish should also fail the test when a handler let out an exception, otherwise a crash could go unnoticed. The test clicks all four menu items, answers each box with Cancel, and asserts that the limits stay {100, 20, 250, 0}.